The report popup code in Reports compares and switches on the report type using bare integers 0 through 6. A reader has to remember that 0 means Categories, 3 means Player, and so on. The setup code also pulls the player email label into a throwaway local before assigning it, unlike the sibling labels. I want this cleaned up so each report type reads by name and the email assignments look uniform. Behaviour must stay exactly the same: same slide animations, same category strings, same emails.

Today `Show` and `Hide` on the popup helper check `reportType == 0` to decide whether to slide the content in or out from the right. Each branch first stores `popup.content.GetComponent<RectTransform>()` in a local `rt_PA` and then calls `RectSlideFromRight(0.5f)` or `RectSlideToRight(0.5f)` on it. The method that turns a report type into a label switches on cases 0 to 6, which map to "Categories", "Other", "Suggestions", "Player", "Game", "Subscription" and "Points", with an empty string as the default. The meaning of each number lives only in that switch. In the email setup, `ReportPlayerEmail.text` goes into a `textMeshPro` local that is used once, while the other labels are assigned straight through.

I'll use the named report-type constants: CATEGORIES, OTHER, SUGGESTIONS, PLAYER, GAME, SUBSCRIPTION and POINTS. I need to confirm that these constants exist on the class and hold the same 0–6 values, in that order, as the literals they replace. They must also be `const`, because C# `case` labels need compile-time constants and a static readonly field will not compile there. If any value is off, Categories would slide the wrong way or a report would carry the wrong label. So the mapping is the whole risk.

I'll also inline the single-use `rt_PA` and `textMeshPro` locals. `GetComponent` is still called once per Show or Hide, so nothing changes at runtime. For checking, a test should feed each report type into the label method and confirm the same string as before, with an unknown value still giving an empty string. It should also confirm that only CATEGORIES takes the slide path and that all six email labels end up showing the user's email.